The BuyOptions script is hard to read because several of its local variables have meaningless names. There is a generic `obj` for the buy button lookup, `item` and `dictionary` for price list entries, `uIPopupList` and `uISprite` in the dropdown-width handler, and `num` for the running price total. Anyone maintaining the shop UI has to work out what each one holds before they can reason about the code. I'd like these locals renamed to say what they are, with no change at all to how the buy screen behaves: the same lists, the same dropdown resizing, and the same displayed total.

The script does four small jobs. It finds the buy button when the shape editor is enabled, fills the dropdowns from arrays of dictionaries, widens a dropdown's sprite and collider when its background is wider than the sprite, and sums the "price" fields of the current selections into a "$" string. The logic is sound, but the locals are placeholders. `obj`, `item`, `dictionary`, `uIPopupList`, `uISprite` and `num` tell the reader nothing about their role. That matters most in OnDropdownClicked, where `uIPopupList` and `uISprite` look like type names and blur with the fields they are assigned from.

I'll do a pure rename and leave structure and control flow untouched. The temptation in OnDropdownClicked is to replace the if/else chain with a lookup from popup list to sprite. That would change more than the request and invite behavioural drift, so I'm not doing it. The same goes for RefreshPrice: I could fold the four null-checked additions into a loop, but the casts to int and their failure mode on long or double values, which the doc comment describes, should stay exactly as they are.

For names, `buyButtonObject` replaces `obj` in Start, since it is the GameObject found under "Button (Buy)". In OnDropdownClicked, `clickedList` and `listSprite` describe the list matched against UIPopupList.current and the sprite paired with it. The existing comment that the sprite is only read when the list is non-null refers to both variables by name, so it has to be updated to the new names or it will mislead. In RefreshPrice, `num` becomes `total`.

The loop variable in both AddDropdownListItems and FindCurrentSelection becomes `priceEntry`, because each element of listItems is a dictionary carrying "name" and, probably, "price". Using one name in both loops makes clear the two methods walk the same kind of data. It's worth checking that `priceEntry` doesn't collide with any field or property on BuyOptions. The same check applies to `total` and `clickedList`. A local with a field's name would compile but quietly shadow the field and could confuse later edits.

Nothing outside the method bodies changes: no signatures, no serialized fields, no public members. Unity inspector bindings and any callers of OnDropdownClicked, for example NGUI event hooks wired by method name, stay valid. No other files need edits. One thing I must not disturb is the `(float)` cast and division by `2f` on backgroundWidth when setting the collider center, and the condition that resizing happens only when the sprite's x scale is strictly less than backgroundWidth.

There is little to test directly, since behaviour should be identical. A useful regression check is that RefreshPrice still produces "$95" for the doc comment's example of width 50, shipment 10, trucks 20 and wheels 15. It should show "$0" when all four selections are null. FindCurrentSelection should still return the first entry whose "name" matches and null when none does. Clicking a narrow dropdown should still widen its sprite and recentre its collider at half the background width.